Rights checks on security keywords currently depend on what is already cached. Reading a user group's or another user's keywords is refused only when the list has to come from the database, so the same request can be refused or answered depending on whether an earlier call, possibly one that skipped security, already loaded it. Asking for a user's administration list can also return the institutional list, or the other way round. Replacing keywords on a user group deletes the old rows before rights are checked. Checks should give the same answer every time, and a refused replace should leave existing keywords untouched.

Both keyword lookups in this manager cache results in a dictionary that lives as long as the manager. In the user-group lookup, membership is checked on every call, but verifyUserGroupPermissions runs only inside the cache-miss branch. The user lookup is worse: its check for reading someone else's keywords, verifyUserPermissions, sits entirely inside the miss branch. The comments already admit that a list loaded with applySecurity false is cached and later handed to callers who do ask for security. So whether a caller is refused depends on what happened earlier in the session, and that is not a rule anyone can reason about.

For both lookups I will move the rights checks out of the cache branch so they run before the lookup, on hits and misses alike. I considered keying the cache by the applySecurity flag or by caller. That would keep the checks where they are, but it duplicates entries and still ties the rights decision to caching, which is the real problem. The checks are cheap next to a database read, so running them on every call costs little. The exemption for reading your own keywords stays: the check still only fires when applySecurity is set and the user is not _session.User.

The user cache is keyed by user only. Yet it holds either the institutional list or the administration list, whichever loads first, and that list is then returned for both kinds of request. The administration list is also changed after loading, since its keywords get the user's name written into their normalized string. I will cache only the institutional list and load the administration list fresh on each request, skipping the cache lookup and the Add when loadInstitutionalSecurityKeywords is false. Adding the load kind to the key would also work. But administration reads are probably rare, and a fresh load also means the name normalization never changes a shared cached object. The cost is an extra database hit per administration request. The existing limit that cached lists are not refreshed until a new manager exists stays as it is.

The two ApplySecurityKeywords overloads delete existing rows before anything checks rights. The comment on the group version says rights are checked only inside AddSecurityKeyword, after the old rows are already gone. So a refused caller leaves the group with fewer keywords than before. I will check verifyUserGroupPermissions in the group overload, and verifyUserPermissions in the user overload, before DeleteAllSecurityKeywordsForUser or the group delete runs, both when applySecurity is set. The check inside AddSecurityKeyword stays, so it runs twice for groups. That is harmless and saves me from reworking that method. Whether the user path checks later still needs a look, but an upfront check is correct either way.

Tests should cover four cases. First, a caller without configuration rights is refused for a group's or another user's keywords even after an unsecured call has cached that list. Second, reading your own keywords still works without rights. Third, requesting the administration list after the institutional one returns the administration list, and repeated institutional requests still come from the cache. Fourth, a refused ApplySecurityKeywords call on a user or group leaves every existing keyword row in place.